When a GUI command response carries the REJECT_PARAM status, asking it for its name gives back nothing. Every response status should have a readable name. Callers that log or route responses by name then handle parameter rejections like any other response.

In GuiCommandResp.GetName, a switch over the status sets name for each known value, and its default branch calls Error.Fatal with "unknown GuiCommandResp status". REJECT_PARAM has no case of its own. It therefore falls into the default, which reports a fatal error, and because name starts out null, that is what comes back if the call returns at all. I don't want to treat REJECT_PARAM as unknown in the default branch, and I don't want to hand back null and let every caller check for it. I'll add a proper case that sets the name to "GUI_RESP_REJECT_PARAM", following the GUI_RESP_ prefix the other cases use, and leave the default as the guard for truly unknown values. The doc comment that explains the null gap goes away with the gap.

A test should build a GuiCommandResp with REJECT_PARAM and assert that GetName is not null. It would also be worth checking whether other switches on this status, such as whatever parses names back into statuses, need the same value. That still needs a look.